The doc comments on the staged document's delete and replace methods describe their failure outcomes as "field 8" rejections. That label is unclear to anyone reading the API and appears to name internal numbering. The docs should say plainly that a nonexistent id or type mismatch is rejected.

The XML summaries on delete and replace in RhinoAIRender.Agent.Staged still describe failures in terms of "field 8". For delete, a nonexistent id is documented as "field 8". For replace, a missing target or a type mismatch is documented as a "deterministic field-8 rejection (no change)". Nothing in these methods explains what field 8 is. A caller reading the summary learns only a number, not the outcome. I am rewording both summaries to say the operation is rejected. For replace I keep "deterministic" and "(no change)", because those still state the behaviour a caller depends on.

This is only a documentation change. The bodies of delete, replace, Add and add stay as they are. Other files that mention field 8 probably need the same wording, and I still need to check them. No test is needed for comment text, though existing tests on rejection behaviour should still pass.